Two things go wrong in the report viewer's internal handling. In Remote processing mode, a relative ReportPath is passed through unchanged rather than resolved like in other modes. Parameter dropdowns sent to the client take their available values and labels from the wrong source, so the choices users see may not match the report's query-backed parameter data. Both should behave consistently.

Right now GetReportPath returns the raw path early when it is empty, when ProcessingMode is Remote, when it holds invalid path characters, or when it is rooted. Excluding Remote means a relative path never gets the resolution that follows the early return. I want to drop only the Remote condition. The empty, invalid-character and rooted checks stay, so absolute paths and bad input still come back untouched. What the remote code paths do with a resolved path versus a server-relative one still needs a look, since a remote item name may now be rewritten.

For parameters, the loop that builds clientParameter currently walks parameter.ValidValues and adds Value, with Label falling back to Value. I will iterate parameter.ReportParameterData instead, adding ValueField and using DisplayField, or ValueField when DisplayField is null. DefaultValues handling stays the same. A null ReportParameterData should still yield empty available lists. Tests should check that a relative path in Remote mode resolves, that rooted paths are returned as given, and that available values and labels come from the parameter data, including the label fallback.